The board logic is hard to read and maintain. Messages are posted and observed with bare integers such as 0, 1, 13, 23, 24, 53, 205 and 211, so no one can tell which event a call refers to without looking it up. LINQ is called through long fully qualified static forms. There are dead locals, a doubled `Stack = null`, a redundant `Debug.isDebugBuild && Debug.isDebugBuild`, and misspelled names like `cvsDeckPath` and `possibleMova`. I want this cleaned up with no change in behaviour: same events fired with the same ids, same observers registered, same results.

The board class talks to the rest of the game through MessageKit, and every post and addObserver call passes a raw number. The board-initialized post uses 0, new moves use 1, the drag preview uses 13, restart preparation and restart observers use 23 and 24, the exmiter result uses 53, load-from-save uses 205, and clear-level uses 211. Nothing at the call site says what those ids mean. Since the whole game is wired through these ids, one wrong number would quietly break an event. The other files being cleaned up in the same pass also post raw numbers, such as 62 in the area-closed post.

My plan is to swap each literal for the matching MessageTypes member: OnBoardInit, OnBoardNewMove, OnDragInSlot, OnGamePreparationToRestart, OnGameRestart, OnExmitterActionInLogic, OnBoardLoadFromSaveStarted and OnClearLevel. The one thing that must not change is the value. Each named member has to resolve to the same integer the literal had, otherwise every listener elsewhere stops getting that event. I still need to check MessageTypes to confirm each member holds the old number, and that these are compile-time constants of a type MessageKit's post and addObserver accept. OnBoardNewMove in particular replaces 1 at several call sites, including the new-move post, research follow, teleport, put, return, upgrade and closed-area paths, so it is worth getting right once.

The LINQ calls written as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Where(...)) become normal extension chains. The file already uses extension syntax elsewhere, for example neighborsTilesSide.Where(...) and tile.Sides.Count(...), so the using directive must already be present. This keeps the same deferred-then-materialized semantics, because ToList still runs at the same point. That matters in the DLC filtering, where the lists are built before tiles are removed from TilesInDecks.

Other cleanups carry no behaviour. In ExmiterAction, the emissary and player locals are assigned and never used. In GetNeighborsCells, location and neighborsCell are computed and then ignored, because the method just returns PossibleMovesManager.Instance.GetAllPossibleCells(). In the emissary-slot check, playerTurn reads GameWorkflow.Instance.CurrentPlayerTurn and discards it. I should make sure that getter has no side effects before dropping it; it probably doesn't. The clear routine sets Stack to null twice, and the return-emissary logging checks Debug.isDebugBuild twice. Both collapse to one without effect.

Renaming cvsDeckPath to csvDeck in BuildDeck is safe because it is a private static parameter. It is also more honest, since the value is a TextAsset and not a path. Renaming possibleMova to possibleMove is a local rename. The same style of tidy-up goes into the area, possible-moves and AI behaviour files, with things like inlined returns and dropped identity Select(x => x) calls. I leave comments that describe existing assumptions alone.

A test should pin down that the board still posts its init event, its load-from-save event and its new-move event with the same ids as before, so that existing listeners still fire. It should also show that restart and clear observers still trigger. A check that MessageTypes.OnBoardNewMove equals 1, OnBoardInit equals 0, and so on for each replaced literal would catch any mismatch directly. DLC filtering with and without WORMHOLE and WEALTHOFANCIENTS should still produce the same deck contents.